The task module's list filter lets users narrow tasks by many fields, but the business-task layer has no single way to turn those choices into one database query. The fields are deadline and creation ranges, link to an object, their relation to a task (author, executor, or potential executor through their roles), text, statuses, overdue state and result. Callers need one entry point that takes every filter field, plus sorting and a row limit, and returns a ready filter. It should optionally hide finished and cancelled tasks and optionally include drafts. Any value left unset must not restrict the results.

In this class, the method just above the new spot builds a filter, applies paging when a page size is given, and hands it to GetByFilterAsync. Nothing here yet takes the full set of list-filter fields and builds one MyTaskFilter from them. The building blocks seem to exist already. There are the AppendFilter overloads for single values and lists, with a condition and a parameter name, across one or more columns. There is AppendPotentialConditions for matching a user and role ids against potential executors. There is also NewFilter, and the filter's ApplySorting and Take. I still need to check their exact signatures, but they are probably enough to write a single method that returns the filter without running it.

Simple field constraints go through AppendFilter. That covers the deadline and creation ranges, the start and expected-completion bounds, the object type and code across primary and secondary columns, and the author and executor codes. Text goes in as a Like across TaskName, CommonDescription, AuthorName and ExecutorName. Status and completion lists go in as longs, with null entries dropped first. Column names come from nameof on BusinessTask. That matters for ExpectedСompletionDateTimeDt, whose name contains a Cyrillic С and is easy to mistype by hand. An empty text string has to count as "no filter", so I pass null in that case. excludeFinished adds NotEqual for Finished and Canceled. Draft tasks in Build status are excluded unless includeDrafts is set.

Some constraints are not simple conjunctions, so I build them as raw SQL fragments. The user's relation to a task, from smartStates, is an OR across author, executor and potential executor. AllMyTasks and PotentialExecutorAndAllMyTasks expand to several of these. I deduplicate the states and the resulting fragments. Both the relation and userType refer to one @smartUser parameter. It is added once, and only if either is used. linkedToObject true means either object code is positive, and false means both are zero or below. After that I join every fragment onto the AppendFilter output with AND, and set AdditionalFilter.

Overdue is the trickiest part. On BusinessTask it is computed by IsOverdueStart and IsOverdueFinish, not stored, so I have to repeat that logic in SQL. The task must be past New. The deadline must be later than the minimum system date, because that is how an unset date is stored. For the start check, ExistStartDeadline must also be 1. Then either the actual date is unset and the deadline is already before the current UTC time, or the actual date is set and later than the deadline. Start and Finish are combined with OR. None and null entries are ignored. @overdueMin comes from DateTime2.MinSystemDate and @overdueNow from DateTime.UtcNow. I should confirm that the two properties really compare this way, with the same strictness at the bounds.

Sorting applies only when sortField is set, and Descending maps to 0 and everything else to 1. I need to check that this matches what ApplySorting expects. take goes straight into Take. FilterUserTypeStatus and BusinessTaskSmartStates probably come from the View namespace, which needs a using. The callers in the task-module controller still need to be wired to pass their fields through.

Tests should check several things. With every argument null or empty, except the default draft exclusion, no constraint is added. Several smart states produce a single OR group that uses one @smartUser parameter. excludeFinished and includeDrafts add or drop exactly the expected status exclusions. Overdue selection matches IsOverdueStart and IsOverdueFinish for tasks with unset dates, dates before the deadline and dates after it. Text matches the author and executor names, not just the title.